A supervisor viewer who opens a dossier from the message list lands on the supervisor's detail route, not the viewer route, and there the page shows the action buttons such as Autorizza, Salva, Rifiuta and Affida. A viewer must never be able to act on a dossier. The detail page should be read-only for a supervisor viewer whatever route opened it.

Right now DossierDetailForSupervisor decides ReadOnly purely from the URL: it is true only when NavigationManager.Uri contains "/dossierdetailforviewer/", compared case-insensitively. That holds only if every link a viewer follows goes to the viewer route. The message list, though, opens the supervisor's "dossierdetail" route for every role, so a viewer arriving that way gets the full set of actions. Fixing the links one by one would leave the page trusting whatever URL it is given, and the next link to point at the supervisor route would reopen the same gap. So I want the page to ask about the user's role itself.

I'll inject TokenAuthenticationStateProvider and make ReadOnly true when IsSupervisorViewer() returns true. I'll keep the URI check as a second condition so the viewer route stays read-only as it is today. I need a using for the AuthenticationStateProviders namespace. I should probably confirm that IsSupervisorViewer answers synchronously from state that is already loaded when the page renders. The test should log in as the viewer ("visore"), open the "dossierdetail" route, and check that the dossier content shows but none of the Autorizza, Salva, Rifiuta or Affida buttons appear.